Three test classes each keep their own private copy of the helpers that simulate keyboard and mouse input by sending window messages. The copies have drifted apart in how they map characters to keys, whether they pump messages afterwards, and whether a click also moves the mouse. The simulated input should behave the same in every test class and be maintained in one place.

Today ControlsTests has private shared Mensagem, Teclar, Tecla and Clicar helpers. They reach Control's non-public WndProc through reflection and feed it WM_KEYDOWN/WM_CHAR/WM_KEYUP or WM_LBUTTONDOWN/UP. DbControlsTests has near-identical copies, but there Teclar maps every character to its uppercase code, so its Teclar does not carry the Oem offset for ",-.+". Its Tecla, Teclar and Clicar call Application.DoEvents, and its Clicar always hits (5,5). RTFEditorTests has its own Mensagem with a required lParam, plus a Clicar that sends WM_MOUSEMOVE first. The ControlsTests copies do neither: no DoEvents, no mouse move. So the same gesture means different things depending on which file a test lives in.

I'm moving one version into a shared Friend module and deleting the private copies, so existing call sites resolve to it unchanged. I'll take the union of behaviour: the Oem mapping from ControlsTests, DoEvents after each character and action, and WM_MOUSEMOVE before the button messages. Clicar gets optional coordinates defaulting to 5,5, so both the DbControlsTests calls without arguments and the ControlsTests calls with coordinates still compile. RTFEditorTests' Digitar passes lParam 0 explicitly, which still fits. The ControlsTests cases now get the extra message pumping and mouse move, so they should be rerun to confirm they still pass. The imports for System.Reflection in the three test files probably become unused and are worth a look.